In the example program, opening the settings dialog ("Einstellungen") hurts the main client's connection. The dialog works on the same client the main window uses for "Dokumente" and logs it off when it closes. Changes also reach the main client even when the dialog is cancelled. Settings should leave the working session alone, and connection data should only change when the user confirms with OK.

Right now the "Einstellungen" button hands the shared `cl` straight to `Einstellungen.Anzeigen(cl, users)`. That dialog logs off the client it is given when it finishes, so afterwards the main window's client is logged off. Anything the dialog edits on it also sticks, whether the user pressed OK or not. I could change the dialog so it no longer logs off, but other callers probably rely on that cleanup, so I'd rather not touch its contract.

Instead I'll write a small `EinstellungenZeigen` method. It builds a fresh `DMClient` from `cl`'s `HostName`, `Port` and `ConInfo` and passes that to the dialog. Only if `Anzeigen` reports OK do those three values go back to `cl`. I still need to confirm that `Anzeigen` returns a bool meaning OK. I also need to check whether `ConInfo` is shared by reference, in which case cancel might not fully isolate it. A test should check two things. After cancel, `cl` keeps its values and session. After OK, the new host, port and connection info show up on `cl`.